When a dependency property handler on this control changes the underlying model, values the model derives in response, such as scrollMax, never reach their dependency properties or the control's listeners. Bindings and subscribers go stale. Every model change, whatever started it, should be mirrored and forwarded.

pureAxeCorePropertyChanged returns at once whenever m_bInDepPropertyChanged is set. The idea was to avoid echoing a value back to the dependency property that just pushed it. But while a dependency property handler runs, the model can raise events for other properties it derives, like scrollMax. Those are dropped too. They are neither mirrored onto their dependency properties nor forwarded to this object's listeners. I'll remove that early return and let the switch run for every event. I'll also update the summary to say derived changes are included.

Loop prevention now rests on m_bInPureAxeValueChanged, which is set before the switch. I still need to check that the dependency property callbacks honor it. Mirroring the originating property back then just sets an equal value, or gets suppressed there. A test should change a dependency property that makes the model update scrollMax. It should assert that the scrollMax dependency property updates and that a PropertyChanged for it reaches subscribers. It should also check that no recursion or duplicate event happens for the originating property.